Looking up a user's primary domain fails when the email address is typed with different capitalisation from what the server returns. For example, "Ann@Example.com" gets back a response that still has the email prefix in it, and that response is then treated as the domain URL. Email case should not matter here: a mixed-case address should resolve to the same domain as the lowercase one.

In the API client, GetPrimaryDomainUrl checks whether the response starts with userId.ToLower(). It then strips the prefix with Replace(userId + ",", ""), and Replace is case-sensitive. For a mixed-case id, the check against the lowercased id can pass, but the Replace finds nothing, so domainUrl ends up as the whole "email,domain" string. I'll do the prefix check once, case-insensitively and including the comma, using StartsWith(userId + ",", StringComparison.OrdinalIgnoreCase). Then I take Substring(userId.Length + 1) to cut exactly that prefix. That ties the check and the strip to the same length. It also stops the code from removing an occurrence of the id elsewhere in the response, which a Replace-based fix would still do.

In the test, the fake server's getuserdomain handler compares the unescaped query with ==. A mixed-case request would therefore get "unknown" back and never reach the client's prefix logic. I'll make that comparison ordinal case-insensitive so the server echoes the lowercase address. The test then asserts that "Ann@Example.com" resolves to the same domain as "ann@example.com". This covers the case where the response case differs from the input, and the existing bob@example.com assertion still covers the invalid-login path.